Spine animation names for card selection, dragging and release are typed as raw string literals inside the card interaction scripts. A typo or a renamed animation fails silently at runtime. The names should be defined once and shared, so a rename is a single edit.

CardInteractionNormal sets skeletonAnimation.AnimationName in four places: OnMouseDown, both branches of the drag handler, and the release path. It uses the literals "card_selected", "card_selected_idle" and "card_release", with "card_release" appearing twice. CardInteractionSpecial repeats the same three strings. SwipeManager and UIManager do the same with the swipe animation names. Nothing checks these strings against the skeleton data, so a misspelling only shows up as a wrong or missing animation in play. I'm pointing the card scripts at shared names on ObjectManagerGPS (card_selected, card_selected_idle, card_release). Swipe names go on ObjectManager, where they sit beside the other shared objects. I'm not adding a per-script constant, because both card scripts use the same names and would drift apart.

The values have to match the old literals exactly, so behaviour, loop flags and ordering stay the same. That includes FBBattleToShop, where the first assignment is still overwritten by the second in the same frame. I still need to check that ObjectManagerGPS actually exposes these as static members and that each value matches its literal character for character. A test should confirm that each card state sets the same animation name as before.